The animation tests all share one PowerPoint host because AnimationCallback, AnimMethod and GroupAnimation keep hold of the first application they see. Each test has to reset a shared slide, and the tests cannot run the way the newer test classes do, each with its own host. The animation tests should get a fresh host per test like the rest of the suite, with no shared state left between them. "Show function animation path" also needs coverage for effects where one axis does not move, such as a default fly-in, so that the drawn path stays on that axis's value.

Right now AnimationTests keeps a static readonly TestHost. Its constructor sets Addin.app to host.App, clears the selection, deletes every effect in the main sequence from the end backwards, and deletes every shape. Every helper (Seq, Rect, Polyline, Effects, Click) is static because it reads that shared host. The comment above the field gives the reason: AnimationCallback, AnimMethod and GroupAnimation keep the application they first see, so every test here runs on one host. That makes this class the odd one out. The newer classes, such as RibbonHostTests, ShapeSvgTests and DialogActionTests, each create a private TestHost per instance and do no slide reset.

To give each test its own host, those three animation classes have to stop caching the application and read it from the add-in each time. That work belongs in their own files, and I still need to confirm it there before I trust the per-test host. Once it holds, the field can become an instance field. Seq, Rect, Polyline, Effects and Click can become instance members, and the constructor can go. A new slide has no effects or shapes, so the reset loops have nothing to do. Setting Addin.app by hand should also be unnecessary if TestHost wires up the add-in itself, which I'll check before deleting that line.

The other part is the message-box helper. Messages runs a 50 ms timer that finds any open form whose type name contains "MessageBox", reads its private msgbox_text field (or falls back to the form's Text), records it and answers Yes. ShapeSvgTests already calls TestHost.Messages with just an action, so the shared helper lives on TestHost. I'll call that version instead of keeping a private copy, passing true where this class needs every box answered with Yes. I'm inferring that is what the flag selects, so I'll check its meaning on TestHost. The same call replaces the two places where a dialog's button is pressed: the invalid-timing row in the edit dialog and the "两个参数不能同时为零" check on the interval form. Get<T> stays static because it only touches the form it is given.

The new test covers an edge in "show function animation path". A default fly-in is added to a 100×50 rectangle at (100, 100). Its x stays at #ppt_x for the whole effect, so the x step between samples is zero. A zero span is the kind of input that can send a computed coordinate off to a wrong value or NaN, and a test should make sure the flat axis just stays put.

The test selects the shape, clicks btnShowFunctionAnimationPath and expects no message boxes. It then takes host.Shapes[2] as the drawn path and checks that it has 101 nodes. The first and last nodes should both sit at x = 150, the rectangle's horizontal centre, within one decimal place. I use the PointF() node helper rather than the array indexing the neighbouring path test uses.

The refactor has its own risk: some test may quietly depend on leftovers from an earlier one. With a fresh host, any test that passed only because of inherited state will now fail, which is the outcome I want. Index-based lookups like host.Shapes[2] stay as reliable as before, because the slide still starts empty every time.